In the NGUIResourceMgr texture-loading branches, the object fetched from the command is explicitly cast to GameObject, which appears redundant. The noise clutters the code and hides the real type. The branches should read the object directly, with unchanged behavior.

Two branches in NGUIResourceMgr start the same way. They parse width and height from the command and fetch the target with a (GameObject) cast on command.GetObject("object"). Then they null-check the result before setting the texture, the second one through MyGui.SetTextureFromLocal. Since no other file changes, GetObject probably already returns GameObject. That makes the cast a no-op that only adds clutter. I still want to confirm the declared return type. If it returned object or UnityEngine.Object, dropping the cast would stop the build.

The fix is simply to assign the result directly in both places. I'm not adding an "as" conversion, because that would silently turn a wrong type into null. The null check stays exactly as it is, so a missing object still skips the texture work. There's nothing to test at runtime beyond the project compiling. Both texture paths should behave as before.